Closing the Profinet topology configuration page does not release its config controller, so the controller keeps its reload event subscription after the page is gone. Closing the page should free it. Station nodes in the topology tree also show no icon and should show one.

Right now the page creates a TopologyConfigController in its constructor and never disposes it. The comment I intend to write says closing the page lets go of the config controller's reload event. Since nothing disposes it, the subscription probably outlives the page, keeping it alive and letting reloads reach a closed control. I'll override Dispose(bool) on the page and dispose the Controller when disposing is true, then call the base. This is the usual WinForms pattern, and it ties the controller's lifetime to the page without callers having to remember anything. I should check that the controller's Dispose really unsubscribes and is safe if called twice.

Separately, when building the tree, each TopologyConfigStationNode is created bare. I'll give it System.Drawing.SystemIcons.Application so station rows get an icon. A test should confirm that after the page is disposed, a reload no longer touches it, and that station nodes carry an icon.